The solver's fatal-move forecast only treats energy below zero as fatal, yet the game ends when energy reaches zero on any cell other than the goal. Moves that leave the player at zero off the goal should count as fatal. Landing on the goal at zero should still count as a win.

Today ZabilByMneTahNa works out novaEnergie as the one energy a step costs plus the cell effect: food adds, a bomb subtracts, and strength-0 walls and bombs are always fatal. It then returns true only when novaEnergie < 0. A move that lands at exactly zero on an ordinary cell therefore passes as safe, even though the game ends there. The fix is to also treat zero as fatal unless (x, y) is the goal from ZiskejSouradniceCile. The goal exception matters because reaching the goal with the last energy is a win, and treating every zero as fatal would block that final step. The doc comment needs the new rule added.

The same forecast exists in the other file's ZabilByMneTahNa and needs the identical condition so both forecasts agree. Tests should cover three cases. A bomb that leaves exactly zero off the goal is blocked. A bomb that leaves one is allowed. A last step onto the goal at zero still wins with protection on. The existing tests' levels probably need adjusting to fit the new rule.